The actor class gets its game state from the map scene. It reads class definitions, the maximum level and the current map ID from Scene.Map, and it plays the collapse sound through Scene.SE. Any code that touches an actor while the map scene is not active therefore depends on a scene it has nothing to do with. This covers the skill list, the EXP text, the class lookup and the collapse sound. Actor data should come from the game-wide state instead, and the collapse sound should play on its own, whichever scene is showing.

At present the class-ID lookup and the skill-learning code both index Scene.Map.game_classes. The "next EXP" string compares the level against Scene.Map.max_level to decide when to show dashes. The location-based skill rule writes Scene.Map.map_id into chang.param[2]. Actor 71's collapse plays through Scene.SE with a pitch factor of (index + 1) * 0.53. The map scene ends up holding data that has nothing to do with drawing, and the actor breaks whenever that scene has not been built. The project is moving this state into the game-wide globals and a map object that owns the current map ID. I'll point the class lookups at Globals.game_classes and read the map ID from Globals.game_map._map_id. max_level becomes a plain member lookup, and I still need to confirm where it is declared.

For the sound I'll build an RPG.AudioFile directly with volume 100. Its pitch is an integer percentage, so the old factor becomes (int)((index + 1) * 53), which gives 53 for index 0. I should check that AudioFile treats pitch as a percentage, or the sound will shift. Any other users of Scene.Map.game_classes, max_level or map_id probably need the same move. A test should load an actor with no map scene and check three things: the skill list reads the class, the dashes appear exactly at max_level, and the location rule gets the current map ID.